The crawler for this Thai product page (baht prices) throws a NullReferenceException when the page has no price node or no SKU option spans. A changed layout then makes the whole crawl fail. The crawler should instead return the item with whatever data it could still read.

Today the price is read with priceNode.InnerHtml right after the fallback lookup on the 'pdp-mod-product-price' span. If neither selector matches, priceNode is null and the dereference throws. The SKU loop iterates skunodes straight from SelectNodes on the 'sku-prop-content' spans. SelectNodes returns null rather than an empty collection when nothing matches, so a product without SKU options also throws. Both failures come from assuming the page has a markup shape that it does not always have.

I'll make the missing price a null RmbPrice, and a null input to LinkConst.GetPrice for Price, using a null-conditional access, and iterate an empty sequence when no SKU nodes exist. This matches the ?? Enumerable.Empty<HtmlNode>() pattern that other crawlers are picking up. I'm not adding explicit null checks with early returns, because the rest of the item, such as CategoryId, should still be filled. I still need to check that LinkConst.GetPrice copes with a null price. A test should pin down that a page without a price node, and one without SKU spans, both crawl without throwing.